A browser item in the cleaner's results list cannot be expanded or collapsed, does not report how many items were found across all its categories, and cannot refresh its category texts when the UI language changes. The results view needs all three, working from whichever categories the browser actually has.

BrowserItem is a partial class over a generated proto message. It exposes five separate category properties: HistoryCategory, CookiesCategory, CacheCategory, DownloadCategory and LoginsCategory. Today the partial adds only the DeleteChangedDelegate, so any code wanting to treat the categories together has to list all five and check each for null itself. I'll add one AllCategories property that returns the five in a fixed order and drops the null ones. The doc comment should say it skips missing categories, not empty ones, because a category with a Count of zero is still included. I'm rebuilding the list on each call rather than caching it, because the underlying proto fields can be reassigned and a cached copy would go stale.

On top of AllCategories, TotalFound sums each category's Count, and InvalidateLocale passes the call on to each category's own InvalidateLocale. That method probably exists on BrowserItemCategory already, but I still need to check. IsExpanded is a plain auto-property with no change notification, so the view may need to rebind when it changes. Tests should cover four things: the ordering, that null categories are skipped, that TotalFound is 0 when no categories are present, and that InvalidateLocale reaches every present category.